When a locked level button is clicked a second time while its bat is still spinning, the bat and wings end up in the wrong pose. The second spin starts from wherever the first stopped. The button should always come back to its original rotation and wing positions.

Right now AnimateBat stops any running buttonAnimation before starting a new RotateBat. That keeps two coroutines from writing the same transforms. The trouble is that RotateBat reads its start pose from the live transforms: backgroundImage's eulerAngles and the wing1/wing2 localPositions. After a second click, those values are mid-spin. The new spin then adds 360 degrees to a partial angle and lerps the wings from displaced positions. It settles in that offset pose, not the resting one.

My fix is to record the rest pose only when no spin is running, which is when buttonAnimation is null. RotateBat then always starts from those stored values. Snapshotting at the start of each coroutine would not help, because it would just capture the mid-spin state again. The test clicks button 1 and runs 0.2 seconds, then clicks again and runs 1 second. It asserts that the wing positions are unchanged and that the y rotation mod 360 is near zero.